In the Kartoteka_wyposazenia_PROG form, and in the iBrows forms, clicking one of the thin border labels (the top and bottom borders and the numbered separators) does nothing. The click falls on a dead strip instead of reaching the form. Clicks on these borders should be handled like clicks elsewhere on the grid, so the form does not feel unresponsive at those edges.

The designer code builds the borderLabelTop, borderLabelBottom and numbered border labels such as borderLabel70 as empty Labels. It sets their name, text and location but never subscribes to Click. A Label takes the mouse click itself and does not pass it to its parent, so clicks on these strips are simply lost. The same pattern is repeated in the iBrows_90_174, iBrows_180_250 and iBrows_251_294 forms.

I will hook every border label's Click to one shared borderLabel_Click handler, right after each label is created. Writing a separate handler for each label would be pointless, since all of them should behave the same way. The handler has to exist in each form's code-behind; I still need to check whether it is there already or must be written, and what it should forward the click to. Every border label in each form needs the subscription, not only the three in this file. A test should click a border label and confirm that the shared handler runs.